The folder tree dialog in the configuration settings mishandles failures and some folder names. If the bucket check at load fails, or the bucket has no top-level folders, the dialog closes but then keeps running its setup. A failed listing while expanding a node or walking subfolders is not reported. It is treated as usable data. A folder whose name repeats part of its parent's path shows with that text cut out. The user should get a clear error for any failed listing and see folder names exactly as stored.

At load, when `listTopResult` is not successful or `CommonPrefixList.Count` is zero, the dialog shows `listTopResult.ErrorData.ErrorMessage` and calls `this.Close()`. It does not return, so it goes on to build the top-level folder list from a result it has just rejected. The zero-count case can arrive with a successful result. There `ErrorData` is probably null and reading `ErrorMessage` would throw. So I read the message with a null-conditional and return straight after `Close()`. I need to check that `ShowDialogError` copes with a null message.

When a node expands, `docabi` is used whenever it is non-null, even if `IsSuccess` is false. Later, when the loop walks subfolders, the result of `GetOnlyHierarchyDocabListResult` goes into `ListCommonPrefixResult.CommonPrefixList` with no check at all. In both places I show the error message and return before touching the data. For the expand case, the dummy child is already removed at that point, so the node is left empty rather than holding a placeholder. That seems acceptable, but it is worth a look.

The node name comes from `contentsData.Key.Replace(prefix, "")`, where prefix is `node.FullPath` rewritten with `ContentsDataSplit`. `Replace` removes every occurrence of that text, not only the leading one. So a key like "a/x/a/x" under "a/x" loses its inner repeat as well. Taking `Substring(prefix.Length)` strips only the leading parent path. That assumes the key always starts with its parent's path, which the tree-building logic probably guarantees. A key shorter than the prefix would throw. A test should pin a key that repeats its parent path and expect the inner segment to be kept.